Every writer derived from WriteResultsEntityBase registers directly on the EntityUpdated events of the shared UI base's WindowBll and RoomBll. That base is a long-lived shared instance, so its handler lists keep each writer reachable. The finalizer that is supposed to unsubscribe can therefore never run, and writers pile up in memory for the life of the process. Writers should become collectable once nothing else references them, and they should still receive entity updates while they are alive.

Right now the constructor gets the shared instance from ZENVELORBase.GetInstance() and subscribes this.Events_EntityUpdated to both WindowBll.Events.EntityUpdated and RoomBll.Events.EntityUpdated. Cleanup only happens in the finalizer. That finalizer's own comment admits the problem: the shared base keeps the writer reachable through its handlers. An instance delegate holds a strong reference to its target, and the event lives on an object that is effectively static. So the writer is never unreachable, the finalizer never runs, and the unsubscribe is dead code. Adding IDisposable would force every caller to change how it uses writers, and the finalizer design makes clear that the intent is automatic cleanup. I want to break the reference chain instead.

My plan is a small private nested forwarder that holds the writer only through a WeakReference<WriteResultsEntityBase>. The writer keeps a strong field pointing at the forwarder, and the forwarder's Forward method is what gets subscribed. The event then roots only the forwarder. The writer stays collectable, and while it is alive, Forward resolves the target and calls Events_EntityUpdated. Once the target is gone, Forward does nothing. The finalizer removes the same forwarder delegate, so the forwarder itself stops lingering. It has to be the same instance, and it must be the field rather than a new forwarder, or the unsubscribe would not match.

ToggleReportEvents(Events, true) also hands the writer's Events object to the shared base. I need to check whether that roots the writer too. If it does, this fix is incomplete. There is also a window between the writer becoming unreachable and its finalizer running, and a resurrected target could still be called then. A test should create a writer, drop it, force a GC with finalizers, and assert that a WeakReference to it is dead. It should also check that a live writer still receives EntityUpdated from both BLLs.